Tests cannot watch the sweep while it is still in the air after a jump. The jump helper always runs 150 frames after the release. For example, the windy-chimney test needs to step frame by frame past the wind zone to check that the jump still counts. Tests need to choose how many frames run after the release.

JumpToNext hovers a point 3 units right of and 3 units above the player, presses, holds for the frame count Hold works out from the gap to the next chimney (minus shortBy), releases, and then always runs "frames 150". That is enough for the landing to settle, so the call returns only after everything is over. A test that wants to check mid-flight behaviour has no way to stop earlier. The windy-chimney case is one: it jumps short by 3 and then advances one frame at a time until the player passes the chimney's midpoint.

I could make a separate press-and-release helper. That would repeat the mouse and hold logic. Instead I give JumpToNext an optional trailing parameter, after, which defaults to 150, and put it into the format string in place of the fixed count. Every existing caller keeps the same behaviour. Passing 0 means the command ends right at "up", and "frames 0" probably needs a check that it is accepted without error. The new test should confirm that the jump count reaches 3 after the player crosses the windy chimney.